The Mbed wizard's toolchain page describes page activation and commit modes with its own separate set of types, while the other wizard pages use the ones on their page base class. The Mbed page should use the same activation and commit modes as every other page, without changing how it behaves.

Today the Mbed toolchain page overrides PreparePage and CommitPage with PageTypes.PageActivationMode and PageTypes.PageCommitMode. It rescans toolchains only on Activate and only when ToolchainController is still null. It saves to the registry only on PageCommitMode.Forward. The Linux, Toolchains and Windows pages refer to ActivationMode and CommitMode without qualification, probably the types nested in PageBase. Two parallel enum sets can drift apart, and an override whose parameter type differs from the base signature breaks as soon as one set goes away. I'll qualify everything as PageBase.ActivationMode and PageBase.CommitMode, so a page is never tied to whichever enum happens to be in scope.

The main trap is the meaning of "forward". In the PageBase enum the matching value is probably Advance, not Finish; I still need to confirm that. Mapping it to Finish would quietly stop saving when the user moves to the next page. The Windows page's Finish-only save is a different behaviour, so I shouldn't copy it. Any remaining users of the PageTypes enums still need a look. Tests should check three things: advancing saves the registry, going back or cancelling does not, and repeated activation rescans only once.